Each time the owner's device rules arrive again, a device that is already blocked gets blocked anew, and its block time jumps to the present. The blocked list then shows a wrong "blocked since" time. A repeat block of the same device should keep the time of the first block.

Today `Block` removes any entry matching the MAC and adds a new `BlockedDevice` with `BlockedAt` set to `DateTimeOffset.UtcNow`. When `ApplyOwnerDeviceRules` is handed a "block" rule for a device that is already blocked, it probably reaches `Block` again, so every push of the owner's rules resets the timestamp. I could have the rule path skip devices that are already blocked. But name, device key and byOwner may have changed and should still be refreshed. So I keep the replace-on-reblock behaviour and carry over only the earlier `BlockedAt`, falling back to now when there was none. Because this lives inside the lock, the lookup and the replacement stay consistent, and the doc comment should say the first time is kept.

In the coordinator test I add a check after the existing reload check. The test takes the blocked device's `BlockedAt` and applies an owner rule that blocks the same phone through a `ResolvedDeviceRule`, which needs a using for `Service.Billing`. It then asserts that only one blocked device remains and that its `BlockedAt` is unchanged.